The word-based lexicon test fails on machines whose locale uses a comma as the decimal separator, such as a Turkish locale. The test should pass regardless of the machine's regional settings, so that contributors in any locale can run the suite reliably.

The test builds lines from getLexiconAsWordBased(mode) and splits each one on a space. It checks the words "iyi", "kötü" and "eşit", then parses the second field with a bare double.Parse and compares it to the expected scores to 4 decimal places. double.Parse uses the current thread culture. If the lexicon writes its numbers with a period, which is probably the case, a comma-decimal culture either rejects them or reads the period as a group separator and returns a far larger value. The assertion then fails for reasons that have nothing to do with the scoring.

I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I could instead force the thread culture in the test, but that changes global state and hides intent. It is worth checking whether the production code formats these numbers culture-invariantly. If it formats with the current culture, its output changes with the locale too, and that would need a separate fix.